The account brief info popup in PvP shows trophy count and combat power (Lực Chiến) as raw digit strings, e.g. "2450" and "LC: 28600". These are hard to read at a glance and inconsistent with grouped numbers elsewhere. They should use dot thousands separators, e.g. "2.450" and "LC: 28.600".

In PopupAccountBriefInfo, after parsing the UserData response, m_TxtTrophy gets user.trophy concatenated with string.Empty, and m_TxtLucChien gets "LC: " plus user.lucChien. Neither applies any formatting, so large values print as long unbroken digit runs. The fix is to pass both values through Util.FormatThreeDot, which probably already groups digits in threes with dots elsewhere. I prefer it over a culture-based ToString("N0"), whose separator depends on the locale. The "LC: " prefix stays as is. Before relying on the helper, I need to check how it handles values under 1000 and zero, and that it accepts the numeric types of trophy and lucChien.

In PvpTests, the existing brief-info flow already checks the clan name and the hero list on the profile popup. I'll add assertions that the trophy text reads "2.450" and the combat-power text reads "LC: 28.600". Those values need at least four digits, so the separator formatting is actually exercised.